The DBConnector library's TrueFalseErrorType enum now has only the members True, False and Error. clsPODPrint still checks for ErrorOccured, so it no longer compiles against the library. The print code needs to build again and keep reporting database errors through the error handler.

In clsPODPrint, two places read a count from a dataset, NumItems and NumPallets. Each one runs a Select Case on a DBConnector.TrueFalseErrorType result. The error branch names ErrorOccured, which is no longer a member of the enum, so the class fails to build. That branch calls _typConnection.chlHandler.Err_Handler with the connector's GetErrorException. Its behaviour stays the same. Only the enum member it refers to changes, to TrueFalseErrorType.Error.

I could alias or re-add the old names in the library, but the other classes are being moved to the True/False/Error names too. They are also dropping older spellings such as FalseResult, Non_Empty_DataSet and Empty_DataSet. Keeping a single set of names is cleaner. I still need to search the project for any other leftover old member names. A build against the current DBConnector is the main check. A test could also force a dataset error and confirm that Err_Handler is called while iNumItems and iNumPallets keep their defaults.